Task types (standard vs. built-in) are currently expressed through DatabaseHelper.TaskType in the UI code, while the shared NTFSAuditorCommon library already defines the task type enumeration. Every place that sets or compares a task type should use the common definition, so that there is a single source of truth for task types.

In MainForm's export menu handling, the "standardreports" and "arkhivestandardreports" branches each create a ScheduledTask and set its TaskType. That value comes from DatabaseHelper.TaskType.TaskTypeStandard. The task then goes through MoveDataForTaskEx and into gTaskSettings on PowerExportForm or ArchiveExportForm. The same DatabaseHelper enum is also used for ReportHostsForm.gTaskType, for the IIf choices in ScheduleForm and the scheduling forms, and for the category checks. Keeping a second copy of an enum the common library already owns risks drift. I'll point every use at NTFSAuditorCommon.mGlob.TaskTypeEnum. I'll do that rather than keep aliases, because the ScheduledTask property and the gTaskType field need to match the enum they are compared against.

The member names TaskTypeStandard and TaskTypeBuiltin stay as they are, so the behaviour of these branches should not change. The CType casts in ScheduleForm have to name the new enum type, and the gTaskType declaration has to change with them. I should check that the two enums have the same underlying values, because task types are probably saved to the schedule database. A test should confirm that standard and archive exports still create tasks typed Standard, and that ReportHostsForm still picks its column count correctly.